When an IFC2x file contains an IfcCurveBoundedPlane whose boundary is a polyline or another curve that is not a 2D composite curve, the plane does not hold that boundary faithfully. The schema allows any IfcCurve for the outer and inner boundaries. Such planes should read their boundaries as whatever curve the file references, so that a plane bounded by a polyline keeps its points.

Right now IfcCurveBoundedPlane types OuterBoundary and InnerBoundaries as Ifc2DCompositeCurve, and InitFromDocumentText parses them with ParseEntity<Ifc2DCompositeCurve> and ParseEntityList<Ifc2DCompositeCurve>. The schema comment names IfcCurve, and the doc comment already admits that a record with a different boundary type depends on how ParseEntity handles the mismatch. So a plane bounded by an IfcPolyline is at best left without its boundary. The fix is to widen both properties and both parse calls to IfcCurve. Callers that rely on the composite type will then have to cast. I'd rather do that than special-case polylines, because any bounded curve is legal there. I also rewrite the doc comment so it states the new typing.

InnerBoundaries is OPTIONAL, but it still goes through the same list parser as a mandatory list. I leave that comment in place. Whether `$` comes back as null needs checking in ParseEntityList. A test should read small_ifc2x.ifc and take record 23 as an IfcCurveBoundedPlane. It should check that OuterBoundary is an IfcPolyline with 4 points and that InnerBoundaries is null. Any other code that reads these properties as Ifc2DCompositeCurve still needs a look.